The swiped bank panel misbehaves in two ways. Opening it when there are no bank offers throws instead of showing an empty panel. Offer controls in the swipe list are also laid out wrongly: each should be anchored at both top and bottom to the list, but the bottom edge ends up unanchored. The panel should open cleanly with zero offers, and offers should stretch to fill the list height.

The anchor bug is a copy-paste slip. The anchor setup sets `topAnchor.target` twice and never sets `bottomAnchor.target`. It then assigns `bottomAnchor`, which has no target, to `offerControl.UIWidget.topAnchor`, overwriting the real top anchor. So each offer's widget ends up with a target-less top anchor and no bottom anchor. The fix is to give `bottomAnchor` the `_swipeListBox.Instance` transform and assign it to `bottomAnchor` on the widget. A test should check that both anchors point at the swipe list transform.

The crash comes from `OfferSelectedHandler`, which is called right after the price and items blocks are created. It does `_swipeListBox.GetChild(_currentOfferIndex) as BankOffer` and then reads `child.ProposalData` without checking the result. With an empty list there is no child at index 0. I'm assuming `GetChild` returns null for a missing index rather than throwing, but that still needs a look. I'll return early when `child` is null, which also covers a child that isn't a `BankOffer`. After that early return, `_currentProposal` and the items and price blocks stay as they were. I'll reword the constructor comment so it no longer says the call throws. Tests should cover opening the panel with zero offers and selecting an index with no child.